The EPSG code no longer builds against the current geometry library and enum definitions. Types from the geometry library no longer resolve, and the unit defaults name format values that do not exist. It should compile again, and both ways of creating a unit should default to the same format.

Today this file imports Alvetro.Common.MGeometry.Geometry as a namespace. The Unit constructor defaults its format to EPSG_Format.binary, while GeodesyFactory.CreateUnit defaults to EPSG_Format.Undefined. Judging from the rest of the EPSG code, Geometry is probably now a type whose members are brought in with a static import. The EPSG_Format members seem to have changed as well, since the default units elsewhere now use FloatingPoint. So both default values fail to resolve, and even before this they already disagreed.

I switch every file to a static import of Geometry. For both defaults I use default(EPSG_Format) rather than picking a named member. That keeps the constructor and the factory in agreement and stops tying the signatures to member names that keep moving. The edge case is that a caller who omits the format now gets the enum's zero value, whatever that is. I still need to check which member that is and whether it suits as a fallback. The MeasurementType and ParameterCode call sites also need their renamed members. A test should pin down that the constructor and CreateUnit give the same format when none is passed.